Two field declarations in TranscriptionOrchestrator spell out full namespaces, System.Threading.Channels.Channel and System.Collections.Generic.List, while the rest of the class uses short type names. This is noise when reading the class. They should use the short names, with no change in behaviour.

The `_finalized` field already has the short types `Channel<FinalizedUtterance>`, `BoundedChannelOptions` and `BoundedChannelFullMode`. Only its initializer writes `System.Threading.Channels.Channel.CreateBounded`. The `_jointWindow` field also spells out `System.Collections.Generic.List<float[]>`. Since `BoundedChannelOptions` is written short in the same statement, the channels namespace must already be imported. I'll confirm that the short `List` resolves too, either through an explicit using or through implicit global usings. One thing to check is that no member or nested type called `Channel` or `List` shadows the type name. If one did, the qualified form was needed and shortening it would break the build.

The fix only shortens the names. I won't touch the bounded capacity of 32, `SingleReader`, the `DropOldest` mode, or the window logic, because that would be a behaviour change hidden inside a tidy-up. A successful build is the real test. No new unit test is warranted, and the existing orchestrator tests should pass unchanged.